Several identifiers in the multimedia management code are misspelled. The file-info type is named FtpFlieInfo, and there are also RoolResUpgrade, setDeivceIdx, UpgradeDTrowsUpgaredState, TimeroutCallback and _GUIUpadateHandler. The typos make the code harder to search and read, and they spread into the tests that use them. Fix the spellings everywhere they appear so that behaviour stays exactly the same.

The upgrade file list is typed as List<FtpFlieInfo> in several places. It appears on the main form's UpgradeFilesList field, in CfgFrm.initftpinfo and its _filelist, in the UdpSvr constructor and its setters, and in the tests that pull UpgradeFilesList out by reflection and cast it. Renaming the type to FtpFileInfo means every declaration, cast and `new` has to change together, because the compiler will reject any leftover reference. Test code counts too, including this test and the helper that adds a.mp4 and a second named file. The reflection lookups use the field name "UpgradeFilesList", which is not renamed, so those strings stay the same. The same pass also fixes RollResUpgrade, setDeviceIdx, UpgradeDTrowsUpgradedState, TimeoutCallback and the constructor parameter name. I also rename TimeoutVal to incTimeoutVal, because the old name clashed in meaning with getTimeoutVal and resetTimeoutVal.

A type alias would keep the old name alive, so I prefer a straight rename. Callers in files I haven't touched still need a look. The existing tests should pass unchanged apart from the type names. This one should still check that x.img, a.mp4 and b.jpg show up in lvFiles.